Two path-handling bugs in the setup manager's file handling need fixing. When scanning for numbered backup folders, any folder whose parent path contains an underscore is silently skipped. When building the 32-bit copy of a config file path on 64-bit processes, the "[PROGRAMFILES]" token is never replaced with the x86 Program Files location. Both should work regardless of folder names and tokens.

In the directory scan, each subdirectory's full path is split at dirpath.IndexOf('_'). The prefix before that underscore is compared with rootFolderName. If any parent folder name contains an underscore, the split lands too early, the prefix never equals rootFolderName, and the folder is ignored. The existing comment even describes this. The suffix we care about comes after the final underscore, so LastIndexOf('_') is the right split point. I'm not trimming only the parent path, because that relies on the prefix shape. One edge case remains: if rootFolderName itself ends in an underscore-bearing segment, the last underscore is still the separator before the index. That seems to be the intended layout, but a check against how these folders are created would confirm it.

For the 32-bit copy, the second Replace is misplaced. It is applied to the literal "[COMMONFILESFOLDER86]" rather than to the result of the first Replace, so it does nothing. I'll chain it onto the result instead. Then configFile86 gets both the common-files token swap and the ProgramFiles(x86) substitution, and the stale comment goes. Tests should cover a parent directory with an underscore and a config path containing "[PROGRAMFILES]" under duplicate64 on a 64-bit process.